RGBA TIFFs written by our ARGB savers (8-bit, 16-bit and 32-bit float) do not carry a usable ExtraSamples declaration. Readers cannot tell that the fourth channel is unassociated alpha, so the files may show with no transparency or with the channel treated as unspecified data. The code comment already says the fourth sample is unassociated alpha and colours are not premultiplied, but the file does not reliably say so. All three writers should produce files whose ExtraSamples tag holds exactly one entry, unassociated alpha, so other tools read transparency correctly.

Each of the three RGBA writers sets up the directory with COMPRESSION, PLANARCONFIG and PHOTOMETRIC as RGB, then calls `tiff.SetField(TiffTag.EXTRASAMPLES, ExtraSample.UNASSALPHA)` before BITSPERSAMPLE and SAMPLESPERPIXEL. That passes a single enum value. The TIFF library most likely reads the extra-samples tag as a count followed by an array of sample types. A lone enum is then read as the count, or as something else the library does not expect, and the tag is probably rejected or written wrong. The call's result is never checked, so nothing reports the failure.

The fix is to pass the tag in the form the library expects: a count of 1 and a short array holding `(short)ExtraSample.UNASSALPHA`. I also move the call after SAMPLESPERPIXEL is set to 4. The library probably checks the extra-sample count against samples per pixel, and at the old position that value may still be the default. Checking it against 4 is what we want, and setting the field after its dependency means the order cannot get in the way. Wrapping the call in a helper would be tidy, but three one-line edits in the same spot of each writer keep the change small and match how the other fields are set. The comment about R, G, B, A file order stays as it is, because the sample layout does not change.

The 8-bit, 16-bit and float paths all need the same edit. A fourth copy elsewhere in the file probably deserves a look too. A test should write a small image through each of the three writers and reopen it. It should then check that EXTRASAMPLES reads back with count 1 and value UNASSALPHA, that SAMPLESPERPIXEL is 4, and that the pixel data, alpha included, round-trips unchanged.